The parental-control prompt asks for a two-finger swipe in a random direction. Its logic is hard to follow because the chosen direction is held in a field called `rd` and the result of the swipe check sits in a local called `tr`. Neither name says what it means, so anyone reviewing or changing the swipe check has to trace the code to work it out. The fields should have names that describe their purpose. Behaviour must not change: the same four directions, the same prompt text, the same swipe thresholds, and the same single firing of the next step.

Today `InitControl` picks `rd` with `UnityEngine.Random.Range(0, 4)`. With int bounds that gives 0 to 3, and the value drives both the prompt text (case 0 is "left") and the four-way switch in the touch handler. When exactly two touches are both in the Moved phase, that switch sets a local `tr` to true only if each finger's movement along the requested axis is more than twice the absolute cross-axis movement. If `tr` is set, `nextStep` runs and the object deactivates. The logic is sound. The only trouble is that `rd` and `tr` hide their meaning.

I'm renaming `rd` to `directionIndex`, since it is an index into the four directions and not a direction value. I'm renaming `tr` to `swiped`, since it records whether a valid swipe in the asked direction happened this frame. I considered replacing the int with an enum. That would change the type and the `Random.Range` call, and it would widen a pure rename into a behavioural refactor. Keeping the int keeps the comment about the exclusive upper bound accurate, with only the name in it changed. The comment needs rewrapping because the longer name pushes the line out.

`rd` is private, so no other code can refer to it. Every use is in this class: the assignment, the switch in `InitControl`, and the switch in the touch handler. `tr` is local to one block, with four assignments and one check. All of them must change together or the file won't compile. The existing comments about the twice-cross-axis threshold and about the prompt hiding itself after `nextStep` stay as they are, because nothing they describe changes.

There are no edge cases beyond a missed reference. A compile confirms that. A test could still pin the behaviour. For each of the four directions it would check that a two-finger swipe like dx -10, dy 4 passes for left while dy 6 fails. It would also check that `nextStep` fires once and the object deactivates.